When the operator scans a barcode that contains only a part number, the scale station should open the bucket that holds that part. If the part is unknown or has no bucket, the station should return the matching alarm code. If the part is disabled, it should return the disabled-part alarm. Today such barcodes are not recognised on their own.

The main-form business layer, B_MainForm, already checks work-order barcodes. The existing test reads WorkOrderNo and CurrentBatch from a scanned code. Nothing yet handles a barcode that is just a PartNo. I want a method, IsValidBarcodeOnlyPartNo, that takes the scanned string and returns an int. It looks up the part in t_Parts. If the part exists but ValidFlag is 0, it returns 94. If it is enabled, it finds the row in t_Bucket with that PartNo and returns the numeric bucket. A part with no bucket returns 91, and so does a part number that is missing entirely. The bucket number comes from the trailing number in BucketNo, so 'T-PC.07' gives 7. Returning an int keeps bucket numbers and alarm codes in one value, the same way the caller probably handles other scan results. The alarm codes must not collide with real bucket numbers. I still need to check that against the real bucket range.

The test should pin down four cases. An enabled part with a bucket gives its bucket number. A disabled part gives 94 even though it has a bucket. An enabled part with no bucket gives 91. An unknown part gives 91. The parsing of the suffix with its leading zero, '07' to 7, also needs covering. Clean() must remove these T-PC rows from t_Parts and t_Bucket. The scan-dispatch code in the SWS handler probably needs to call the new method when a barcode matches neither format it already knows.